This file no longer builds against the current enum declarations. The auth-data type cases and the edit-flag checks and assignments still use older member names for `CUserAuthData.AuthDataTypeEnum` and `CEnumDefine.EEditFlag`. The enums now declare different names, and other files that read the same flags already use those names. I want every reference here to use the declared names with unchanged meaning. Each auth type should still get its data size and its type-specific field. Photo and program-page flags, and the track and user package writers, should behave exactly as before. Until then the project does not compile, and any flag value that disagrees between files would quietly drop records.

This file touches the two enums in a few places. The XML-to-user-auth reader switches on `userInfo.UserAuthData.AuthDataType` twice, first to choose `datasize` and then to copy `AuthData` into the matching typed field. The photo loader sets `PhotoEditFlag` once the read and conversion succeed. The program-page-name reader marks each entry as edited or as to be deleted. The track and user package writers pick which records to write from `EditFlag`. All of these still name members such as `Biometrics`, `MifareIso14443a`, `FcfGeneric`, `ShieldSecureFelicaCrypto`, `LEGIC` and `ProximityMifare`, and edit flags `Edit`, `Delete`, `Add` and `None`. The enums now declare other names, so these references no longer resolve.

The fix is a one-to-one rename with no change in behaviour. For the auth types I map `Biometrics` to `Biometric`, `MifareIso14443a` to `Mifare`, `FcfGeneric` to `FcfGeneral`, `ShieldSecureFelicaCrypto` to `Ssfc`, `LEGIC` to `LegicPid` and `ProximityMifare` to `MifarePid`. `Felica` and `FcfCampus` keep their names. I take the edit-flag mapping from code that already reads these flags. The message utility's photo check compares against `Modified` and `NotRegistered` where its comment still says HaveChange and None. The delete writers use `Deleted` where they used `TobeDelete`. The sequence code uses `Appended` and `Modified` where it used `Add` and `Update`. So `Edit` becomes `Modified`, `Delete` becomes `Deleted`, `Add` becomes `Appended` and `None` becomes `NotRegistered`.

A compatibility alias or a separate enum would only keep two vocabularies alive, and the files would drift apart again. One set of names is easier to keep straight. Consistency matters most for the photo flag. This file sets `PhotoEditFlag`, and the message utility later filters on it, so both sides have to use the same member, `Modified`.

One point needs care. `NotRegistered` reads oddly next to the comments here that call these records "unchanged" or "existing". I still need to check the enum declaration to confirm that it is the value the old `None` stood for, and not a new state. If it is not, the track writer and both user loops would silently change which records they write and which IDs they reserve. The compiler would not catch this, because both names would be valid. The same is true for any auth-type pair where both old and new names might still exist.

Both Select statements have no `Case Else`. A wrong mapping there would leave `datasize` at its prior value and skip the typed field without any error. The existing comment requires the two Selects to list the same types, and I keep them in lockstep. I leave the comments that mention the old flag names untouched. Other files are also moving to `DataObjectV521.Device.UserAuth` types and renamed interface members, so I should check that this file's imports still resolve `CUserAuthData`.

Tests should cover each of the eight auth types. For each, they should check the expected `datasize` (376, 8, 4, 272, 272, 272, 16, 16 in case order) and that the matching `AuthDataBio`, `AuthDataFelica` or other field equals `AuthData`. A successful photo load should leave `PhotoEditFlag` at `Modified`, and the message utility should then still include that photo. Program page names should come out `Modified` when a Name text node is present and `Deleted` when it is missing. In the track and user writers, only `Appended` and `NotRegistered` records should be written. `NotRegistered` users should reserve their numeric `AuthNo` before any `Appended` user is given an ID.